In ManageBallOnline's OnCollisionEnter, the two ownership checks before handling an "Ostacoli" or "NuovoLivello" collision use an awkward, inconsistent `base.gameObject` qualifier. The wanted outcome is plain `gameObject` access, so the code reads cleanly while behaviour stays exactly the same.

In OnCollisionEnter, both branches test the collided tag and then whether this ball's PhotonView is owned locally. The comment says this is so that only the owning client handles its own death, and ranking and trophies are applied once per player. Both checks reach the component through `base.gameObject.GetComponent<PhotonView>().isMine`. ManageBallOnline derives from Photon.PunBehaviour, and `gameObject` is inherited, so `base.` does nothing here. It only makes the reader wonder whether an override is being bypassed on purpose. I'll drop the qualifier in both places so they use the ordinary `gameObject` form.

I'm leaving the GetComponent call in place instead of switching to the cached `photonView` property that PunBehaviour probably provides. That would be a bigger, separate change. It is also worth a quick check that nothing in this class hides `gameObject`, since that is the one case where `base.` would matter. If nothing does, the tag comparisons and the isMine gating are unchanged. A test should confirm that only the owning client runs the death logic on "Ostacoli" and the save on "NuovoLivello".